The group health-check reports do not work for a parent unit. When a company is organised as a parent group with child groups under it, and someone runs the new group report or the detailed group report on the parent, the report should cover everyone registered in the child groups: the list of all registered people, and each employee's personal illness summary. Users should not have to run the report once per sub-unit and merge the results by hand. The horizontal statistics reports need the same behaviour.

Both report classes take a group id as their second constructor argument and a batch string as their third. The test helpers for NewGroupReportBF and NewDetailGroupReportBF always pass 0 for the group and the seeded batch id as the batch string, so nothing exercises the group path. Registrations are attached to the leaf group. My guess is that the report queries filter on that exact group id. If so, a parent group with no direct registrations of its own produces empty sections, even though its subtree holds real data. That is the gap users run into when they report on a head office.

The fix I want is for a group id to stand for the whole tree under it: the group itself plus every descendant reachable through the father column of tt_groups. The report queries then select registrations whose group is anywhere in that set. Another option is to make callers gather the child ids and pass them in as a batch list. I prefer not to, because the constructors already accept a single group id, and every caller would have to repeat the same tree walk. The Illstat horizontal reports and the group-name lookup by id need the same tree awareness, so the walk should probably live in one shared place rather than be rewritten in each report. Exactly where the report SQL is assembled still needs a look before I touch it.

Edge cases. A group with no children must keep behaving exactly as before, which the existing batch-based tests continue to cover, since the new group parameter defaults to 0. A tree deeper than one level should also be collected, not just direct children. Passing a group together with a batch string is ambiguous, so in the test helpers I pass an empty batch string whenever a group is given. That way the test shows the registrations come from the group expansion and not from the batch filter.

For the tests, I extend both Report helpers with an optional group argument and keep the old calls unchanged. Each new test reuses P07GroupReportTests.Seed. It then inserts a parent group at batch + 5 with father 0, named 总单位, and re-parents the seeded group under it. After that it runs the report on the parent id only.

The assertions pin the counts the seeded data should yield through the parent. The new group report's Values table should have 3 rows captioned 所有登记人员名单. The detailed report's values table should have 2 rows under 职工个人疾病汇总. If the expansion is missing, both counts drop to zero, so these assertions clearly separate working tree handling from the current behaviour.